When I transfer a player between teams or release one from a roster, the tree on the left still lists the old players under each team. It only shows the right rosters after a reload. It should show each team's current players as soon as a roster changes, so the tree doesn't mislead anyone editing.

Right now the team nodes get their player children once, in the loading loop. For each team it walks m_Roster and adds a PlayerNode for every TeamPlayer. Nothing rebuilds those children later. The roster editing code in the team pane updates its own list views and buttons, but the tree keeps its stale children. I'll move that child-building into a public method on the main form. It clears each team node's children and rebuilds them from the Team stored in node.Tag. The loading code calls it once after creating the team nodes. Because the method reads the roster from node.Tag, it doesn't depend on m_TeamList order.

A rebuild is simpler than finding and moving a single player node, and it covers transfers in both directions and players being let free. The team pane's roster refresh path, the one that re-inits listViewTeamPlayers and calls EnableRosterButtons, has to call it through CM07.s_Instance. I still need to check whether the let-free handler passes through that path, because the test expects the released player to disappear from the tree. One tradeoff: clearing the nodes collapses them and drops the selection if a player under a team is selected, and that's acceptable for now. Tests should check that after a transfer each team node's child count matches its roster count, and that a released player no longer appears under his old team.